The chained file reader tests never run. The test runner finds the fixture but skips the test methods, setup and teardown, so reading a single file, reading with large or half-sized buffers, and reading across file boundaries are all unchecked. The reader could regress unnoticed. I want these tests to be picked up and run by NUnit like the rest of the suite, with temporary files created before each test and deleted after it. The test logic itself should not change, so that passes and failures again reflect how the reader actually behaves.

Every member of TempFileReaderTests is declared internal: CreateTempFiles with SetUpAttribute, DeleteTempFiles with TearDownAttribute, and the TestAttribute methods ReadsAllChunks, ReadsWithLargeBuffer, ReadsWithHalfSizedBuffer and ReadsAcrossFiles. NUnit finds and calls test, setup and teardown methods only when they are public. With internal methods the attributes do nothing, so nothing here ever runs. The failure is silent, since a skipped method looks the same as a passing one in a casual run.

The fix is to make these methods public and leave their bodies alone. I could instead try to make the runner look at non-public members, but that would change behaviour for the whole suite just to cover for one fixture that breaks the usual convention. Making the fixture match what NUnit expects is simpler. I'll make ReadsConcatenatedContent public as well so all the members are consistent. It has no TestAttribute, though, so it still won't run as a test. Whether to mark it is a separate question that needs its own look. The class itself is still declared sealed internal. I need to check whether the NUnit version in this project also requires a public fixture class, or whether other changes deal with that.

Setup and teardown matter most. If CreateTempFiles never ran, tempFiles would be null, and any test that did start would fail before it tested anything. DeleteTempFiles only has to run after setup: it loops over tempFiles and calls File.Delete, which the comment says does not throw when a path is already gone. singleFile is used by several tests, but where it is filled is not in these methods, so I need to confirm setup initialises it too.

Once the tests run, they should pin down real reader behaviour. A one-file reader given a buffer with room for two files returns only that file's bytes. A half-sized buffer returns exactly half of the resource string. One read across the boundary returns all of the first file and then half of the second. ReadsAllChunks expects each read to return exactly one file. These expectations hold only for single-byte content, as the comments note, because buffers are sized in characters and compared with ASCII decoding.